On the qualifying and non-qualifying screen, picking a row of the summary whose main category has no sub category yet leaves the sub category filter empty. Saving an edit from there, for example a new qualifying addition on a Buildings row, should keep the screen open, leave the sub category box blank and store the new figure. Today that save path may fail while the filters are being restored, and the user loses the screen. The screen should cope with an empty filter the same way it copes with a filled one.

After a save, M_QualifyingAndNon restores the filters the user had before. It sets chkAllSubCat, chkMainCategory and chkAllPeriod back. It then assigns the saved sFilterMainCategoryID to cboMCat.SelectedValue, reloads the sub categories of that main category and assigns sFilterSubCategoryID to cboSCat.SelectedValue. If the summary row belongs to a main category with no sub category, the saved filter value is probably Nothing. Giving Nothing to SelectedValue on a data-bound combo box probably throws, and the screen is torn down instead of staying up.

The simplest fix is to pass an empty string when a saved value is Nothing, using If(x, ""). An empty value just leaves the combo with no selection, which is what the user had before saving. The SQL that reloads sub categories already appends "" to turn Nothing into an empty string, so the same idea fits here. I apply it to both the main and the sub category assignments. I leave cboPeriod alone, because nothing here suggests its filter can be empty in this flow.

The test seeds a Buildings main category with no sub category and a QUALIFYING/CSR row of 700. It ticks all sub categories and all periods, double-clicks the first summary row, types 900 into txtQualiACAdditions and saves, answering yes to the prompt. It should pin down three things: the form is not disposed, cboSCat's text is empty, and the stored additions read "1 1 900".